When a USB receive of the price list fails, the import still runs and loads whatever file happens to be on the device. A failed USB transfer should stop and show its error, just as a failed network receive already does. Import errors should also be reported instead of silently swallowed.

Today the network receive path returns early on failure and the comment says so. After the USB dialog, though, the code stores tt.result in pom and tt.trError in trError and then falls through to the SQLite import. That import reads the local file whether or not the transfer worked, so a stale or partial file can be loaded as if it were fresh. I want the USB branch to behave like the network branch. If pom is false, it shows trError when that text is not empty and returns before the local list is touched. I'm also updating the comment, since it describes the USB fall-through as expected behaviour.

The catch around the import currently swallows every exception after trying to clean up. I'll catch the exception as ex and show ex.Message after the cleanup block, so import failures become visible. The mode-change screen runs the same USB dialog pattern with tp.result and tp.trError, so it needs the same early return. A test should check that a failed USB transfer leaves the existing list unchanged and shows its error text. It should also check that an empty error string returns without a message box.